String lookups by numeric key are scattered across several differently named accessors. This Code 32 barcode class uses one, and the QR barcode, annotation and Pantone color classes use others. The lookups should all resolve through the single shared accessor the rest of the library uses, so that keys map to strings consistently. The barcode's lookup table, allowed symbols and prefixes should come out exactly as they do now.

Right now the Code 32 barcode class gets its strings through Pcl.StringResources.Get with numeric keys. One key fills the base-32 lookup table in outputEnabled, and another fills allowedSymbols in the constructor. Two more give the fixed prefixes: one placed in front of the base-32 symbols, and one in front of base.GetBarcodeText(). Neighbouring classes fetch the same kind of keyed strings through Resources.GetString, StringTable.GetString, PdfStringTable.GetString or LocalizationManager.Get. Keeping several entry points risks the same key meaning different things depending on which one is called. The other classes are moving to XmlFileSite.SaveToolbox, so I point this class there as well. I import the Mivoza.Pdf.Pcl namespace so the call reads unqualified, which matches the other call sites.

The keys themselves stay the same: 232180, 232072, 145876 and 36675. Only the accessor changes. The name SaveToolbox is unclear for a read, but it is what the other classes call. The base-32 table is indexed by remainders 0 to 31, so the string under 232180 must still hold at least 32 characters. Tests should encode a fixed eight-digit input and check that the output, including both prefixes, is the same before and after. They should also confirm that allowedSymbols still accepts and rejects the same characters.